The fingerprint hint label on the main exam form is declared as "FingureHintLB", a misspelling of "finger", and the code-behind has similar naming slips. One is a tick counter called "eclipseSec" when it really holds elapsed seconds. These names make the form harder to read and search, and the wrong words mislead anyone maintaining the countdown or the login flow. The label and the other misnamed identifiers should be spelled correctly throughout. Nothing visible to the user should change: the same red "请按指纹...." hint appears in the same position and hides at the same moment as now.

Right now the designer file declares a Label field named FingureHintLB. It sets its properties, including AutoSize, transparent back colour, red fore colour, location (165, 40), TabIndex 34 and the text "请按指纹....". It sets its Name property to the same misspelled string and adds it to the form's Controls. The code-behind hides it by setting FingureHintLB.Visible to false, next to making msgLB visible.

A rename in a designer-generated partial class has to be consistent everywhere the field appears. That covers the field declaration, the constructor in InitializeComponent, the property block and its comment header, the Name string and the Controls.Add call. The code-behind reference in the other partial file has to change too, or the build breaks. I am also changing the Name string, so I want to check whether anything finds this control by name, for example a Controls lookup or a resource entry keyed on "FingureHintLB". I don't expect one, but it needs a look. Keeping Location, Size, TabIndex and Text exactly as they are means the layout doesn't move.

While I'm in the code-behind I'm fixing the other naming slips. eclipseSec becomes elapsedSec, and the doc comment example that mentions it is updated to match. tSpan2 becomes tSpan because there is no first span. GetCfg2 becomes ShowBankCfg, and any callers of GetCfg2 need updating, probably only within the form. I'm also removing the stray double semicolon after the timer Tick hookup. In three places a throwaway new JsonData() is immediately overwritten, so I'm collapsing each into a single JsonMapper.ToObject assignment. None of this changes behaviour: leftSec is still the server-reported span minus the tick count.

No logic changes, so the main check is that the project compiles and the form looks the same. The hint should still show in red at the same spot, and it should still disappear when the input method is applied. It would also be worth confirming that the countdown still decrements once per second from the server window.